The interop editor for thread-rendering values does not build against its base class. The base now expects it to add and remove values in an observable ThreadRendering collection from a native opaque record, and its import of the SimulationViewModel type is written as a namespace import. Sibling value editors need the same support. All of them should compile and keep their collections in sync with native updates.

RenderingValueEditor derives from RenderingValueEditorBase but has no override for adding or removing a ThreadRendering in an ObservableCollection from a StandardLayouts.OpaqueRecord1638 pointer. The base probably declares these as abstract hooks, so the class won't compile until it supplies them. There is a second problem. The file imports JobSetup.ViewModels.MachineGroupSetup.SimulationViewModel with a plain using directive. SimulationViewModel is a type holding nested types like ThreadRendering and Position, not a namespace, so it has to become a using static import.

Each override takes the pointer, turns it into a managed object with NativeBridge.ValueOf, casts it to ThreadRendering, and calls Add or Remove on the collection. The methods are unsafe because they take a raw pointer. I'm writing the ThreadRendering type name fully qualified with global:: so nothing depends on the static import resolving it. PositionValueEditor needs the same fix with OpaqueRecord1637. The stock-setup editors get their own record types, and those classes also become partial. Remove relies on the element's equality, so a value that is not already in the collection probably does nothing. Tests should check that adding and removing through a native record changes the collection as expected.